The character status panel has a helper that decides which colour a stat value is drawn in. It returns the danger colour when a previewed attribute-point allocation would change that value, and otherwise leaves the default colour. The helper is named `dnh`, which says nothing about its purpose, so anyone reading the stat field definitions (HP, MP, 法防, 伤害, 防御, 速度, 躲避, 法伤, 命中) has to look it up to know what it does. Please give it a clear, descriptive name. Rendering behaviour and colours must stay exactly as they are.

The panel builds its stat rows as `StatField` entries. Each read-only field that can be affected by pending attribute points has a colour callback. For the HP and MP rows it is passed positionally. For 法防, 伤害, 防御, 速度, 躲避, 法伤 and 命中 it is passed as the named argument `ValueColorFn`. Every one of these callbacks calls `dnh(...)` with a boolean such as `CurrentPreviewDeltas().dHp != 0` or `CurrentPreviewDeltas().fdef != 0`. The helper is an `internal static` expression-bodied method at the bottom of the class. It returns `ClassicColorRules.DANGER` when the flag is true and a null `Color?` otherwise, and null means "keep the default colour". The doc comment already describes this. Only the name is opaque.

The problem is readability. It is not a behaviour bug. The name `dnh` is unclear, and because it appears in nine field definitions, every reader of that block hits an unexplained call. A name that states what the method returns fixes this where it is used. I'm choosing `ChangedValueColor`: it takes a "changed" flag and gives back the colour for a changed value. It fits the existing summary and the parameter name `changed`.

I considered a narrower name tied to the danger colour, such as something with "Danger" in it. I decided against it. The colour comes from `ClassicColorRules`, and callers care about the meaning ("this value differs from the current one"), not the specific palette entry. If the highlight colour changes later, the name stays correct. I also considered inlining the ternary at each call site. That would repeat `ClassicColorRules.DANGER` nine times and lose the single point of control, so a renamed helper is better. I keep the signature (`bool` in, `Color?` out), the `internal static` modifiers and the body unchanged, so behaviour is identical.

Since the method is `internal`, other code in the same assembly may call `dnh`. The class is also declared `partial`, so other parts of `CharacterStatusPanel` could reference it too. I need to search the whole project for `dnh` and rename every reference, including any tests. Otherwise the build breaks. Other panels might also have their own helpers with similarly cryptic names. That is worth noting, but it is outside this change unless they reference this method.

On edge cases: the HP row's displayed value depends on `_hpCap` versus `_hpMaxBase`, and the 速度 row uses `FormatCharSpeedText` with `HasPendingPoints`. Neither of those paths changes. Only the colour-callback name they call is different. The colour still depends solely on whether the corresponding preview delta is non-zero. A delta that sums to zero after allocation therefore still shows the default colour, exactly as before.

For tests, a small unit check on the helper itself would pin the contract. `ChangedValueColor(true)` should equal `ClassicColorRules.DANGER`, and `ChangedValueColor(false)` should be null. If there are existing panel tests that assert field colours with and without pending points, they should pass unchanged. Those tests, along with a clean compile after the project-wide rename, are the real guard that nothing slipped.